The `SignalMonitor` message event is spelled `EvtShowMesage`, which trips up anyone subscribing to it. The scan-finished delegate's parameter is named `file_folder`, yet the doc comment says it carries an uploaded file path, not a folder. Both names should say what they are.

The public field `EvtShowMesage` is misspelled. Subscribers have to copy the typo, and nobody can find it by searching for "Message". The delegate `DelegateScanWLanApFinished` names its argument `file_folder`, which contradicts its own summary: the FTP server reports a file path, not a folder. Renaming the parameter to `file_path` changes nothing at runtime, because delegate parameter names are not part of how callers bind. It only stops readers from treating the value as a directory. I won't add an alias or keep the old field name. That would just keep the misspelling alive as a second entry point.

Renaming the field breaks every subscriber. The one I know of wires up `OnShowMessage` with `+=` and needs the same rename. I still need to search the project for any other `EvtShowMesage` uses, including places inside this class that raise the event, and update them too. A clean build is the real test here. Still, a quick check that a `+=` on `EvtShowMessage` receives the raised message would confirm nothing got disconnected.